Removing selected units from a control group while holding the add modifier sends a flood of commands. One UnsetControlGroup request goes out for every matching member, and each carries the growing list built so far. The selected members should leave the group through a single request, which cuts redundant network traffic and repeated processing on the client.

Today the loop over ctrlGroup appends each matching member's FGObjectNumber to the nums StringBuilder, comma-separated. The nums.Length check and the GameCommand construction both sit inside that foreach. After the first match, every iteration, matching or not, creates an UnsetControlGroup command filled with ctrlID and the partial list, then passes it to Instance.RequestGameCommand. So the same units are unset over and over in overlapping batches. The comment above the block even describes this behaviour, so it needs rewriting to say that one unset is sent.

The fix moves the length check and the command creation to after the foreach closes. The list is then complete when it is sent once, and nothing is sent if no member matched. The comment about not needing a group count stays as it is, since a missed unit is probably still picked up by the client's group count check. A test should hold the modifier with several selected members in a group and check that exactly one UnsetControlGroup goes out, with every number listed once in order. With no matching member, nothing should be sent.